The setup code in PhotoShoot stores the camera's local position in a local variable that is never read. A comment beside it even calls it unused. Remove the dead variable and correct the comment so the setup code only says what it actually does.

In setup, PhotoShoot finds the "Camera" child and caches its original sprite. It also copies m_ptrCamera.transform.localPosition into a local, CametapRopePos, and nothing in the method reads it. The comment by m_fScrollSpeed says so outright: neither the scroll speed nor "the unused local position below" affects motion, because MoveToDestination drives the scroll with a fixed 0.4 s lerp. Having a comment record dead code is a sign the code should go, not that it should be described.

I'll delete the local and reword the comment so it only says that scroll speed does not affect motion, keeping the fixed 0.4 s lerp explanation. Reading localPosition has no side effects, so removing it shouldn't change behaviour. It's worth a quick search to confirm nothing else refers to a field of a similar name. There's nothing new to test; the existing camera and curtain scroll behaviour should simply stay as it is.